Inserting a column at the front of a list view that already has columns leaves the header panel's layout suspended, so headers never lay out again. Columns whose header control has been taken off the panel also stay wired to the list view's edit event. Both should be fixed.

In the insert path, the comment says layout is suspended when the item goes in at index 0, but `_ListView.bPanel.ResumeLayout()` only runs when `index == Count - 1`. The two checks agree only when the list is empty before the insert. For a first-slot insert into a non-empty list, the suspend fires and the resume never does, which leaves `bPanel` stuck. The smallest fix is to resume for `index == 0` as well. Then each suspend at 0 is paired, and an insert at the last slot still resumes, as it does now. The middle-insert case stays unchanged. A test should insert at 0 into a populated collection and check that the headers lay out again.

In the removal path, header controls are taken off `bPanel`, but each column's `_EvColonneEdit` subscription to `_ListView._EvColonneEdit` is kept. A detached column can then still raise edits into the view, and the view probably keeps a reference to it. Before the final `ResumeLayout`, I walk `InnerList` and unsubscribe every column whose `ControlHeader` is no longer in the panel's controls. Removing with `new BListView.PEdit(...)` works because delegate removal compares the target and the method. I should still check whether the insert path's subscription could add a handler twice after a column is re-added.